The data-access library that the SyraDor service and its seeding helpers use has moved from the ZalnetecDb namespace to SyneTro. The test-data setup code in SyraDor still imports ZalnetecDb and names ZalnetecDb.Ctx, Stevne, Lag, StartLag and Premiering throughout, so it no longer matches the rest of the service that uses the library. Bring this file in line so it builds against the renamed library and seeds the same competitions, teams, relays and prize settings as before. The content of the seeded data must not change.

This file seeds test data. Most methods open a ZalnetecDb.Ctx in a using block and look up existing rows with First. It then adds new entities and writes them inside a try. Stevne rows are built with fixed numbers such as "1610012" and "1610013". Lag rows come from createLag and StartLag rows from createStartLag. Three Premiering records are created with hard-coded amounts. Every type is written out in full with the ZalnetecDb prefix, and the file also has a using ZalnetecDb directive.

The service around this file now refers to the data library as SyneTro. The other partial-class files of SyraDor are moving to it as well, and the new view code builds ResultatViewStartLag from SyneTro's Ctx and Resultat. If this file keeps the old namespace, it will probably either fail to compile or bind to a different assembly than the rest of the partial class. So the fix is a rename only: swap the using directive and every ZalnetecDb. qualifier for SyneTro.

The using directive alone would make the short names resolve. I could also drop the full qualifiers and write just Ctx and Stevne, which is what the new view file does. I'm keeping the fully qualified form instead and only changing the prefix. That keeps this file in the same style as the other changed files and limits the edit to the rename. It also leaves the qualifiers in place to keep Ctx and the entity names unambiguous next to the using WelveVio directive, which probably exports types of its own. Removing the qualifiers can wait for a separate cleanup.

Some signatures change too. The private helpers createLag and createStartLag take a Ctx parameter, so their parameter type has to become SyneTro.Ctx. The call sites still pass the db from their own using blocks, and those are SyneTro.Ctx after the change, so the types match. Nothing else in these methods changes: the First lookups, the positional bools nm/dm/km in createLag, the dato.AddMinutes(i * timeDelta) offsets in createStartLag, the Random-driven name choice, and the premiering values 400/133/8 and 100/30/2. One point needs care. In another file the StartLagViewLive projection now sets inrxId where it used to set velnonixId, so some entity members were renamed along with the namespace. I still need to check that every property this file sets, such as stevnenr, navn, StevneId, nr, dato and the premie* fields, still exists with the same name in SyneTro. Otherwise the file won't compile even after the prefix change.

Other files need the same treatment, and part of that is already underway: the StartLagViewLive/KlasseReg file, several files that only change their usings, and the new ResultatViewStartLag view file. I should search the whole solution for any ZalnetecDb left over in project references, connection or config names, and comments, so that nothing still points at the old assembly.

For testing, the key check is that the solution builds without any reference to ZalnetecDb. After that, run the seeding against an empty database and confirm that the same rows come out. The Stevne rows with stevnenr "1610012" and "1610013" should be linked to the naisArrangement arrangement. The three Premiering rows named "400 kr", "100 kr" and "50 kr" should have their expected values. The StartLag dates should be spaced by timeDelta minutes. Because the lookups use First, a test should also seed the prerequisite arrangement, exercises and classes first, or the methods will fail through their catch paths instead of showing a real namespace problem.